In the client code that builds a query string from an object's properties, the enum branch stores the converted numeric value in a variable called `val2`. The name says nothing about what the variable holds, so the branch is harder to read. Rename it to something descriptive. Behaviour must not change.

When a property value is an enum, the query-string builder converts it to its underlying integral type with `Convert.ChangeType(val, Enum.GetUnderlyingType(val.GetType()))`. It then appends the lowercased property name, an equals sign, and the escaped string of that number, joined with "&". The result lands in `val2`, a name that only says it is a second `val`. The code should say it is the enum's underlying numeric value, so I'm renaming it to `underlyingValue`.

This is a pure rename inside the `IsEnum` block. The conversion, the null check before `Uri.EscapeDataString`, and the join all stay as they are. The variable is local to that block, so nothing outside it is affected. I chose a rename over restructuring the expression to keep the change trivially reviewable. A test that checks an enum property serializes as its numeric value should still pass unchanged.